The three FSE web-service routines (FSEComunicazioneConsensi, FSEComunicazioneInformativa, FSERecuperoInformativa) still allow SSL 3.0 alongside TLS 1.1 and 1.2. They also accept every server certificate, whatever errors the validation reports. The comment says this was done for endpoints with self-signed certificates. We want these calls to negotiate only TLS 1.1 or TLS 1.2, and to go ahead only when the server certificate validates without any policy errors. Then the client talks only to correctly certified endpoints over current protocol versions. The calls and their output should otherwise work as before.

Each of the three routines starts the same way. It sets ServicePointManager.SecurityProtocol to Ssl3 | Tls11 | Tls12 and installs a ServerCertificateValidationCallback lambda that returns true unconditionally. Its fourth parameter, the SslPolicyErrors value, is ignored. Both settings are process-wide, so whichever routine runs last decides the behaviour for every later HTTPS request in the process. The cause is simply these two choices, which the comment says were made to reach endpoints with self-signed certificates.

I'll drop Ssl3 from the flags, leaving Tls11 | Tls12, and make the lambda return d == SslPolicyErrors.None. That means any chain, name-mismatch or missing-certificate error rejects the connection. This needs a using for System.Net.Security. The three blocks are identical, so a shared helper is tempting. I'll keep them inline, in the same shape as the rest of the file, and change all three consistently, including the comment, which no longer describes self-signed certificates. I considered pinning a specific thumbprint or issuer. It would tie the client to one deployment, and the standard validation result already expresses what we want. Plain Tls (1.0) stays excluded, since the existing flags never included it.

The edge case to watch is any environment that really does serve a self-signed certificate: it will now fail the handshake. The test host behind ServerOspitato probably needs a look to confirm it still connects. A test should run one of these routines, for example operation 41 through Esecuzione.Esegui. It should then assert that the installed callback returns false when handed SslPolicyErrors.RemoteCertificateChainErrors, and that SecurityProtocol equals exactly Tls11 | Tls12. Checking after a real invocation proves the routine itself installs the settings, and the existing assertions on the output show the calls still succeed.